In the SourceWatchCfg journal settings form, the field that holds the email template selector is called emailTemplateListBox, but the control is a ComboBox, not a ListBox. The form also has a real ListBox for email recipients, emailListBox, so the two names look alike and invite confusion. Anyone changing this form could assume ListBox behaviour or mix up the two controls. The field should carry a name that matches its type, with the form behaving exactly as it does now. This is part of a wider naming cleanup across the project.

The form declares emailTemplateListBox as a System.Windows.Forms.ComboBox. The designer section creates it, gives it a location, a size and tab index 10, and sets its Name property to the same string. It is added to the controls collection next to addButton and label4. At runtime the load logic fills its Items with each template's Name. If nothing is selected it sets SelectedIndex to 0, and later it sets SelectedItem to the journal's current template name when one matches. Two other places read its Text and pass it to config.GetTemplate: the code that builds the journal from the form, and the test email handler that sends a sample through template.SendEmail.

Nothing in this code misbehaves. The problem is only the name. "ListBox" suggests a multi-row list, while the control is a drop-down. Right beside it sits emailListBox, which really is a ListBox of recipients. Someone reading emailTemplateListBox.Text next to emailListBox.Items could easily think both are list boxes. The other files in this cleanup fix similar names too: menuItem1 becomes serviceSeparatorMenuItem, MsgBox2 and MsgBox3 become MsgBoxW and MsgBoxA, and LFBytes becomes CRLFBytes because it holds 13 and 10. So the aim is names that state what a thing is.

I'll rename the field to emailTemplateComboBox. That keeps the purpose in the name and puts the control type in the suffix, which matches the rest of the form: intervalComboBox elsewhere, notifyActionsCheckedListBox, testEmailButton. A neutral name like emailTemplateSelector was an option, but it would break the type-suffix convention the form already follows. Changing the control to a real ListBox to fit the old name would change the UI, which is not the goal.

Every use has to change together: the field declaration, the constructor call in InitializeComponent, the designer comment header, the Location, Size and TabIndex assignments, the entry in the Controls.AddRange array, the two GetTemplate(...Text) calls, the Items.Add loop, the SelectedIndex check and assignment, and the SelectedItem assignment. I'll also change the Name property string to "emailTemplateComboBox" so the designer and the field stay in step. That string is only the control's runtime name. It could matter if some code looks controls up by name, and the project probably doesn't, but that needs a quick search. I'll also search for any leftover use of emailTemplateListBox outside this file, for example in a .resx file, since the designer sometimes keys resources by field name.

One existing behaviour stays the same under the new name. If the template list is empty, setting SelectedIndex to 0 would throw. The rename doesn't touch this, and fixing it belongs in separate work. Location, size, tab index and the order of controls all stay exactly as they are, so the layout and tab order don't change.

For testing, the build is the main check: any missed reference to the old field fails to compile. After that I'll run the form by hand. Open a new journal and check that the template drop-down is filled with the first template selected. Open an existing journal and check that its saved template is selected. Save, and check that the chosen template name goes through GetTemplate. Then use the test email button and check that it picks up the selected template. If there are automated UI or configuration tests, they should show the same template is chosen before and after the rename.